The test suite has grown tests that mostly repeat what neighbouring tests already check, such as a guest login that clicks twice and re-reads its saved JSON. These slow the suite and make it harder to maintain. Trim such overlapping scenarios and keep the remaining coverage intact.

In this file, GuestLoginReadsBackTheGameDataItSavedAsJson creates two GuestLoginEventHandler objects and sends OnClick to each. It then parses PlayerPrefs' "GuestGameData" through JsonMapper into GuestGameData and asserts a PlayCount of 2 and today's PlayDate. The next test, TheSixthGuestGameOfADayShowsTheLimitInstead, seeds that same key with JSON of a GuestGameData whose PlayCount is 5. That already requires the handler to read the stored JSON back, so the round-trip test probably adds little. The test just before it likely covers writing, but I still need to check that.

I'm taking out the whole test rather than shrinking it, because a single-click version would overlap just as much. Other files get the same treatment: the check-in, star-buy and coupon/direct-bill tests go, the re-sign-in tail of the star-wait test goes, and System.IO goes once nothing there uses StringWriter. The neighbouring tests stay unchanged, and I should confirm that the JsonMapper and DateTime imports are still used here.